Nothing currently verifies what happens when a coin pack purchase completes. A regression could silently fail to credit the player's coins, miss counting the sale, or never notify listeners. I want a test that locks in all three outcomes for a successful coin pack.

The existing IAPPopupRuleTests only cover what the popup shows, such as the "Can't Afford :'(" title. The actual purchase path through AVInAppUnity.Instance.RequestPurchase is untested. I don't want this test to depend on a real store, so I'll use the existing CompletePurchasesForTest hook to make requests finish at once. I still need to confirm that hook's exact behaviour.

I'll put the test in its own PurchaseRuleTests class, separate from the popup rules. It starts with PlayerPrefs.UseFile(null) so it begins from clean prefs, then sets PlayerData.Coins to 5000. It buys the first entry of AVAppConstants.InAppPurchases and checks three things: the balance ends at 25000, AmountBought rises by exactly one compared with a reading taken just before the request, and an OnPurchaseSuccess handler fired.

Reading AmountBought right before the purchase matters because the count may not reset between tests. I subscribe the handler before completing the purchase so the event can't be missed. The 25000 figure assumes the first pack credits 20000 coins, so I should check that pack's amount when writing it.